The registration page link puts the user's email and session token into the query string as they are. A token or email containing '&', '+' or '=' reaches the page altered, so registration can fail. The page must receive both values exactly as the server issued them.

The URL builder in the UI model interpolates email and session straight into the query after the host built from environment. If a value contains '&', it splits into a new parameter. A '+' is read as a space, and '=' or '/' can be misread. Tokens that look base64-like, such as "a+b/c=", are exactly this case. The other model that builds the same registration URL already escapes the email, and I'm bringing its token handling in line as well, so both builders produce the same encoding.

I'll wrap both values in Uri.EscapeDataString rather than use HttpUtility or a query builder. That keeps the existing interpolated string shape. It also escapes '+', '/' and '=' as data instead of leaving them in form-style encoding. skip, language and platform stay unescaped. They come from config and enums, so they are probably plain text, though skip is worth a look. A test should fetch the URL with a stubbed account that returns "a+b/c=", parse the query, and assert that gx_session comes back unchanged.